The House furniture tests look at the wrong evidence. The chair check asserts that its Animator is in a `Chair_Action` state. The writing test expects `Go_Write` to be in `Write_Action` after a tap on the book, and its name says the book closes when the writing ends, which is not what the test checks. The tests should follow what the player hears and sees. A tap on the chair plays its sound. Taps on the map open it and then close it. While writing, a tap on the book plays the closing-book sound and the book stays visible. The tests should hold in both Editor and Android mode.

Today `FurnitureSwitchesAndPlays` taps the chair, drawer, cupboard twice and the book, then asserts the chair's Animator is in `Chair_Action`. `WhileWritingTheBookOpensForTheWritingAndClosesAtItsEnd` taps `Go_Book` during `EBehavior.Write` and asserts `Go_Write` is in `Write_Action`. Both depend on animator state names. The writing test also does not check the book closing that its name promises; it checks `Go_Write`'s animator state and that the book renderer stays enabled. I want assertions that track what the furniture actually does: sounds played and the map's open and close states.

For sounds I plan to read the running AudioManager's `loadedClip` cache through a new `Game.Effects` helper. In Editor mode that is `typeof(AudioManager)`. In Android mode it is the type loaded from the hot-fix assembly, so the test works in both modes. A clip appears in the cache only once it has been played. To prove the second chair tap plays again, I remove "Chair.mp3" between rounds and expect it back.

The map is checked through its Animator. It should be in `Map_Open` after the first tap and `Map_Close` after the second. I add "frames 2" after each round of taps so the Animator has time to switch state before I read it. The drawer, cupboard and book renderer checks that follow stay as they are.

The writing test gets a name that matches what it now checks: a tap plays the writing and leaves the book open. It expects "CloseBook.mp3" in the effects cache and `Go_Book` still enabled. Whether that clip name is right, and why a closing sound plays while the book stays visible, needs a look in the game's writing flow. `Engine.Errors` must stay empty throughout.